When a mount climb that leads with the other leg, such as the Moose climb, steps onto the body, the outer foot should stay planted on the ground where it stood. If the climb speed is raised and the first posed frame comes late, that foot is not anchored where it stood. The foot should stay put regardless of frame timing.

In the climb pose, the outer foot's resting spot, outerFoot0, is only captured while t < 0.05. It is not reset when the climb starts and stepsOnBody is set. At a higher ClimbSpeed the first posed frame can land past that window (around t 0.06 at speed 3), so the capture never happens. FootAt then pins the near foot to a stale or zero local x/z, and the foot jumps toward the mount instead of staying out where the rider stood. I will keep the early-frame capture, and also capture whenever outerFoot0 is still zero, which means it has never been set for this climb. I could have widened the time threshold, but any fixed window fails for some speed. The zero sentinel depends on the reset at setup, so I make sure the reset happens there. A foot sitting exactly at the local origin would be re-read each frame, but in practice that does not happen.

The test mounts a Moose rider offset at x 1.8 with ClimbSpeed 3 and a hide vertex that forces stepsOnBody. It checks that flag, runs three frames, and asserts that the left foot (the outer one, since Moose swaps legs) still has x above 1.5 and y below 0.1.